The field that holds the wound's transform is misspelled as `_woundTrannsform` in ThroatSprayTool and in the sibling tools (ThermometrTool, ThroatSpoonTool, WaterGlassTool, which also has `_myWoundTrannsform`). The typo makes the code harder to search and read. Rename these fields to the correct spelling everywhere, with no change in behaviour.

In ThroatSprayTool the private `_woundTrannsform` field is set to `hit.transform` when `NGUICollisionByTag` reports a hit on the target tag. It is then passed to `HealingProcess.Instance.HealWound` once the hold completes. The only problem is the doubled "n". It is a private field with no serialization attribute visible on it, so renaming it should not affect any serialized data in scenes or prefabs, although I would confirm that. The same misspelling has been copied into the other tools, so I am fixing them all together so a search for the correct name finds every case. In WaterGlassTool that includes `_myWoundTrannsform`.

I am renaming in place instead of moving the field into BaseTool. Moving it would be a separate refactor, and this is meant to be a pure rename. Every read and write has to change with the declaration. The compiler will catch any I miss. No behaviour changes: the fill math, the collider disabling and the stars coroutine stay as they are. Nothing new needs a test beyond the project building and the existing heal flow still working.